The namespace-stripping helper is cluttered with redundant casts to XName and object and wraps the method group in an explicit Func delegate. This makes it hard to read and maintain. It should be tidied so it reads like idiomatic C# and behaves exactly as before.

RemoveNameSpaces rebuilds an element without namespaces. For a leaf element it copies the local name, value and attributes. Otherwise it builds a new XElement from the local name, the attributes that are not namespace declarations, and the child elements, each passed recursively through RemoveNameSpaces. The code casts the string name to XName and each content argument to object, and wraps RemoveNameSpaces in a new Func<XElement, XElement>. None of this is needed. A string converts implicitly to XName. The XElement constructor and Add already accept object or params object. The method group converts to the Select delegate on its own.

I'll drop those casts and the Func wrapper while keeping every call's arguments and order the same. Overload resolution should still land on the params content constructor, so the output is unchanged. The Base64 call elsewhere gets the same treatment for its stray parentheses. A test should check that nested elements come out with namespace declarations stripped and other attributes intact, and that a leaf element keeps its value and attributes.